Updating the map-sheet page numbers on the land-register form fails when the start page box holds only spaces or text that is not a number. A blank-looking box should count as empty (page 3), and text that is not a number should count as page 1.

In the first place where the start page is read, the code checks txt200v.Text against the empty string without trimming. A box holding only spaces passes that check, and int.Parse then gets an empty string after Trim and throws. Text like "a" throws in both places, including the second, which already trims before checking. The intended rule is that a value of 1 or less gives page 1 and an empty box gives page 3. Text that is not a number should fall under page 1 rather than raise an error.

I'll trim before the empty check in both places. I'll also replace the four int.Parse calls with int.TryParse, treating a failed parse the same as a value of 1 or less. That also covers zero, negatives and values too large for an int. TryParse writes 0 on failure, and the check then corrects it to 1. The test should enter spaces and expect TrangMucKe "3", then enter "a" and expect "1".